The Hilfe menu's test-data job writes booking positions into the wrong columns. When an old database is opened, the table gains GNr and Steuersatz as columns 7 and 8. The job still writes the amount, the Kontoverweis and the original booking ID at 7, 8 and 9, so the sample data holds wrong values. The generated data should put each value in its intended column.

In frmHelp_Testdaten, the position loop fills RSetPosi by index. Index 4 gets a keyword, index 5 "Verwendungszweck", and index 6 a member number every third booking. The amount (200 or 123) goes to index 7, the Kontoverweis from BetragKtoverweis to index 8, and e as OriginalBuchung_ID to index 9. Once DBaseOpen moves an old table, GNr and Steuersatz occupy positions 7 and 8. That puts the amount in GNr, the account in Steuersatz and the ID in the Betrag column. The fix is to shift those three writes to 9, 10 and 11, leaving indices 4 to 6 alone, and to add a comment explaining why.

Addressing by field name would survive future column moves. However, the whole loop is written with indices, so I keep that style for now and note the layout in a comment. I still need to check that every path the job takes really runs on the migrated layout, because an unmigrated table would now be written out of range. A test should open a fresh sample database, run the job, and read Betrag, Kontoverweis and OriginalBuchung_ID back by name. It should also check that GNr and Steuersatz stay untouched.